Tests that drive the migration wizard under Mono cannot find the MigConsole.exe the wizard launches, so they cannot check which batch folder it was started on. Tests need to locate that console and read its batch folder, to confirm the wizard hands off the right batch.

ConsoleBatch already drives a console and closes it the way a user does, but it has no way to reach a console that the wizard starts on its own. The wizard runs inside this test process and spawns MigConsole.exe as a child. Under Mono on Linux the simplest reliable link is the parent id, so I read /proc/<pid>/status and match the line "PPid:" followed by a tab, our process id and a newline. The trailing newline keeps a pid like 12 from matching 123. I also require "MigConsole.exe" in /proc/<pid>/cmdline, because the wizard may start other children. If no such child exists yet, StartedConsole returns Nothing, so callers can poll for it.

BatchOf splits cmdline on NUL, takes the first argument that begins with "$$=", and turns the wizard's backslashes into forward slashes so the result can be compared with real paths. If there is no "$$=" argument, First throws, and I think that is right for a test. A process can exit while I read it, so ProcFile catches IOException and returns an empty string. I should probably confirm that a vanished /proc entry surfaces as an IOException subtype. The Mono startup-path setup elsewhere probably matters so the wizard resolves the console path correctly. A test should pin down that the found console's batch equals the folder the wizard prepared.